The test `WrongPasswordAndEntriesOutsideTheFolderAreRefused` fails now and then. A package opened with the wrong password is not always refused with `BadPasswordException`. The test should accept every genuine refusal of a wrong password and still require the processor to end in `Status.Failed`.

Right now the test builds a `PackageProcessor` over a package encrypted with a different password ("other"). It asserts that `ProcessPackage` throws exactly `BadPasswordException`, then asserts `OverallStatus` is `Status.Failed`. The cause of the intermittent failure is ZipCrypto. It verifies a password against only one byte, so roughly one wrong password in 256 slips past that check. The entry is then decrypted into garbage and fails later, either while inflating (an Ionic.Zlib `ZlibException`) or on its checksum (an Ionic.Zip `ZipException`). In those runs the exact-type assertion breaks even though the package really was refused.

I don't want to catch plain `Exception`, because that would hide unrelated faults such as a null reference. Instead I'll use `ThrowsAnyAsync<Exception>` and then assert that the result is a `ZipException` or a `ZlibException`. `BadPasswordException` probably derives from `ZipException`, so the usual case still passes, but that inheritance needs checking. The assertion message should be `ToString()`, so a rare failure shows the whole exception. The `Status.Failed` check and the escaping-entry half of the test stay as they are.